The line that builds the endless shine spin in CapsuleProgress ends with a stray double semicolon, an empty statement that is easy to misread as a leftover edit. It should read cleanly, with no change in how the capsule progress animation behaves.

In CapsuleProgress the shine tween is created by chaining DOLocalRotate to -360 degrees on z over timebase * 3.0f in RotateMode.FastBeyond360, then SetEase(Ease.Linear) and SetLoops(-1, LoopType.Restart), and the result is stored in shineRotation. The statement ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime, but it looks like a mistake and can trip analyzers or style checks. The fix is to drop that one character and leave the tween chain and the comment about killing it on sequence completion as they are.

There is no behaviour to pin down beyond what already exists. A test, if any, would only confirm the shine still spins and is still killed when the sequence completes. This fits the other cleanup going on, such as inlining the far-position temporary in MergeScenario. Other stray empty statements may exist elsewhere and probably deserve the same pass.